Array formulas that return engine values into a multi-cell range lay those values out wrong. Rows and columns appear swapped, so a non-square output range gets a transposed or mis-shaped result. The values should fill the selected range as it is, in the correct row-by-row order, so spreadsheet results match what users select.

Today Evaluate declares rows_count and columns_count, then passes them to Utils.GetOutputCellsCount as columns first, rows second. From how the result is used, the helper probably returns rows through its first out parameter and columns through its second, so the two counts come back swapped. The result array is then built as CellValue[columns_count, rows_count] and filled column by column from rc. The spreadsheet probably reads a two-dimensional result as [row, column]. If so, a square range looks right by chance, and any other shape comes out transposed. I still want to confirm the helper's parameter order before relying on this. The fix passes rows_count then columns_count, allocates [rows_count, columns_count], and fills it row by row: the outer loop runs over rows and the inner loop over columns.

The total number of cells, and so how many values are read from rc, does not change. Only the shape and the fill order change. The other function that builds its result table the same way needs the same change. It keeps its output_count guard, which leaves any cells beyond the generated values at their default. A test should use a non-square range, such as 2 rows by 3 columns, and check that the engine values fill across each row before moving down. It should also check that single-row and single-column ranges still work.